The app's root page is a bare MainPage, so nothing can be pushed on top of it and there is no navigation bar. The pages need to be able to open further screens, such as a delegation flow, and come back. Also, references to Settings in App are ambiguous and should resolve reliably.

Right now the App constructor sets MainPage to a plain new MainPage(). With no NavigationPage around it, any Navigation.PushAsync from the main screen has no stack to use. Wrapping it as new NavigationPage(new MainPage()) gives that stack without changing what MainPage itself shows. I prefer this to swapping MainPage outright per screen, which would lose back navigation. MainPage will then get a navigation bar it did not have before, so I should probably check how that looks or hide it on the page.

OnSleep uses the unqualified Settings for Praca and LastStatusTime. Elsewhere, including the new StatusyDane class, the code is moving to Helpers.Settings, so I qualify it here too and avoid clashing with any other Settings name. The logic stays the same: only when Praca is non-empty does it store DateTime.Now in czasFormat as LastStatusTime. A test should check that after a sleep with work started, LastStatusTime holds a time in that format, and that with empty Praca it is left untouched.